Two date problems in the register dialog lose data the user has entered. First, reopening an entry restores only the start of the planned loading period. The end stays blank even though it was saved, so anyone who closes the dialog again risks overwriting it. Second, clicking into either status period date picker wipes both status dates. That happens even when the user only wants to look at a value or adjust it. Both dates should survive a reopen and a focus change. Changing the operation should still reset them.

When the dialog loads an entry, it sets PlanLoadFrom from info.PlanLoadDateStart but never sets PlanLoadTo. The existing comment admits that both ends are written back when the dialog closes. So a saved end date comes back empty and then probably gets saved as empty. The fix is to set PlanLoadTo from info.PlanLoadDateEnd the same way, with ToDateOrNull, and to update the comment. A null end should leave the picker empty, as the start already does.

The status dates are a different problem. GotFocus on StatusFromDate and StatusToDate is wired to HandlerDocumentStateLostFocus, the same handler the operation change uses. Its comment says every call clears both dates, so a plain focus clears them. I could write a separate focus handler that only sets the read-only state. That would duplicate the operation switch and let the two copies drift apart. Instead I read both dates through GetDate at the start of the handler and let the existing logic run unchanged. After that, if the id is not DocumentOperation, I put the saved values back with SetDateTimePicker. A real operation change still clears the dates, including when the same operation is picked again. I need to check that the restore runs after the operation == null branch as well, and I need to update the wiring comment and the handler comment.

A test should reopen an entry with both plan-load dates set and check that both pickers show them. It should focus each status picker with dates present and check that they stay. It should also change the operation and check that both status dates are cleared and the read-only state follows the operation.